The plate import code no longer builds now that the plate raster data is shared and its selection is held as a plain object. Each imported plate must still be tagged with a source key taken from the first shape of the captured selection, together with the colour sample and the bitmap selection.

Where an imported plate is placed, the code calls `file.Raster.Selection.Item(1)` directly and passes the result to `PlateOutputLink.SourceKey` along with `file.Sample` and `file.BitmapSelection`. That call only compiles while `Selection` is typed as dynamic. `PlateFile` is leaving `PlateService`, and the raster's `Selection` and `Page` are probably now declared as object. So the member call fails at compile time. The watch code has the same problem with `raster.Page.Index`.

I will cast to dynamic at the call site instead of changing the field back to dynamic or binding to a typed Corel interop range. The rest of the code already late-binds Corel objects this way, for example through `PlateShapeTree.Items` and dynamic `StaticID` access. Casting keeps the shared type free of that dependency.

`Item(1)` is 1-based and still throws on an empty selection, as it did before. `SourceKey` now takes three arguments, so every other caller has to pass them; the stacking code passes nulls. I still need to look for other direct member calls on `Selection` or `Page`. A test should check that an imported plate still carries the same source key, built from the first selected shape.